Symbol lookup code does not agree on what a symbol group's kind is called. The group declares its kind as `Type`, while callers check or construct groups with `SymbolGroup.ResolveFlags`, `SymbolGroup.Origin` and `SymbolGroup.MergeIterate`. The code needs one kind type on the group that every caller uses, so it builds and so an empty group counts as invalid wherever groups are filtered.

Right now `SymbolGroup` types its `Kind` field and constructor parameter as `Type`, and `CreateEmpty` passes `Type.Unidentified`. Callers reach for three other names for the same thing: `SymbolSet.KeepBest` and `Append` compare against `SymbolGroup.ResolveFlags.Invalid`, the object-instance lookups build groups with `SymbolGroup.Origin.List`, `CachedMembers` and `CachedArrayAccess`, and the instance-of lookup uses `SymbolGroup.MergeIterate.Local`. These cannot all refer to one type. Rather than adding aliases for each spelling, I will declare a single nested enum, `GroupKind`, inside `SymbolGroup` and point the field, the constructor and every caller at it. I will back it with `byte`, since it is only a small tag on the struct.

The important edge case is the empty group. `SymbolSet` drops candidates whose kind is `Invalid`, and `CreateEmpty` marks groups `Unidentified`. If those were separate values, empty groups would slip into the set. So `None`, `Unidentified` and `Invalid` all get the value zero, which keeps a default struct invalid as well. After zero come `Deferred`, `List`, `CachedMembers`, `CachedArrayAccess`, `Local`, `Merger`, `TemporaryInstance`, `ClassMembers` and `Object`. Every file that builds or checks a group has to switch to `GroupKind`, and any other spots still using the old names probably need a look too. A test should confirm that `CreateEmpty().Kind` equals `GroupKind.Invalid` and that `KeepBest` and `Append` return the same set when given an empty group.